When a journal search has both a header serial string such as "07-15" and a financial branch serial "4", the year-month taken from the header serial is lost. Searching by branch serial should narrow the search and keep the month the user gave.

In the branch-serial branch of ProcessSrchJournalHeaderSerialStr in SearchJournalHeaderModel, the code sets SrchJournalTypeFinancialBranchSerial to the single serial, or to null. It then always clears SrchYearMonth. Clearing it makes sense when only the branch serial was entered. But when SrchJournalHeaderSerialStr was also given, for example "07-15", that reset throws away the month the header serial supplied. The search ends up running across all months. The fix is to clear SrchYearMonth only when SrchJournalHeaderSerialStr is null or empty, and otherwise leave the parsed month in place.

I still need to check how the header string is parsed before this point, to confirm that SrchYearMonth really is set by then. An existing test already expects SrchYearMonth to be 8 together with branch serial 4, so that path must stay the same. The new test should use "07-15" with branch "4" and check for month 7, header serial 15 and branch serial 4.